The context-menu code in the main window no longer matches the current model classes. Its checks for fresh-air indoor units, for the refrigerant type that allows room assignment of a PMV kit, and for shapes that can take a decoration still use older type and enum names. The window should build against the current model and behave as before. Fresh-air units should still keep group control commands off. The PMV-kit room item and the decoration option should still appear in the right cases.

The menu-building code does three model checks. It sets isIndoorUnitsFSCU when a selected indoor unit's MasterDivision.TypeEnum equals TypeDivisionTypeEnum.FSCU, which keeps group control commands off. It offers room assignment for a selected PMV kit only on a VRF system whose SystemDivision.RefrigerantType is RefrigerantTypeKeys.HFC410_VRV_pmvKit. It sets addDecorationflg when TubingSystem.PowerDecorationLineData.IsAbleDrawShape accepts the shape. Related model code elsewhere has moved to names such as DivisionTypes and FixedRemoteController, so these old names probably no longer fit the current model.

I'll point each check at the current model: FixedIndoorUnitDivision.TypeEnums.Fresh for the fresh-air test, RefrigerantTypeKeys.R410A for the PMV-kit test, and TubingSystem.CircuitBreakerData.IsAbleDrawShape for the decoration test. I'll also update the comments that name the types. I'm not adding compatibility aliases for the old names, because that would keep two vocabularies alive. The change does carry some behaviour risk. Fresh must cover the same units FSCU did. R410A is probably broader than a PMV-kit-specific key, so the room item could show on more systems, and that needs a look. The decoration check now uses the same data class as the circuit-breaker check just above it, so I need to confirm the two flags still mean different things.

Tests should pin down four cases. A selected Fresh-type unit suppresses group control. A unit with a remote controller whose ExceptKey is 1 still does the same. The room item appears only for a VRF R410A system with a PMV kit and stays hidden in simple mode. Shapes that can take a decoration still turn on the decoration option.